The level editor test scene marks the editor's first-time tutorial as already seen so the tutorial doesn't show up during tests. It never undoes this. Once it is disposed, the "EditorFTUE" player pref stays false for the rest of the process. Later tests, or the editor itself, then see a tutorial state they didn't set. Disposing the scene should put that pref back to the value it had before setup, like the other process-wide state it already restores. That keeps tests independent of run order.

The test scene's setup writes PlayerPrefsWrapper.SetBool("EditorFTUE", false) so the editor behaves as if its tutorial was seen before. Dispose already restores a long list of process-wide state: singleton instances, IsInLevelEditor on FraggleCommonManager, the CMSLoader instance, GameStateView.Instance, the active scene, and the current level through ClearLevel. The tutorial pref is missing from that list, so it leaks out of every scene built here. The class comment lists what Dispose puts back, and it should now include the tutorial pref too.

Most restored values are captured in readonly field initialisers, such as _activeScene and _cmsLoader. I can't do that for the pref. The read has to happen right where setup overwrites it, because other setup work before that point might touch the pref. So I'll use a plain, non-readonly field, _firstEntry, and set it with PlayerPrefsWrapper.GetBool("EditorFTUE", true) just before the write to false. Dispose then writes _firstEntry back.

The default of true matters. With no stored pref, the game probably treats the editor as never entered, which means the tutorial would show. Reading with true keeps that meaning. Once the pref has been read, though, it can only be written back as an explicit bool. I can't delete the key from here, so "absent" turns into "true". That is likely equivalent in behaviour, but it is worth a check.

Dispose runs the restore even if setup never reached the read. In that case _firstEntry is still its default of false, and that false gets written. That is no worse than today.

A test should set the pref to true, build and dispose a scene, and check that the pref reads true again. It should do the same starting from false.